The comment in the engine test for validating a zonal configuration with a null Environment is unclear: it says "also by the runtime relationship checks", which hides what is being tested. It should say plainly that a missing Environment is reported as a required section and not as an internal fault.

The test sends a ValidateZonalConfigurationCommand with Environment set to null and checks for EngineCommandErrorCode.InvalidValue and an error that starts with "Environment:". The comment above those assertions says a missing section is reported "also by the runtime relationship checks". That talks about where the check happens, not what it guards against. What the assertions pin down is that a null Environment ends up as a validation error for a required section. The failure they rule out is the engine hitting the null and reporting an internal fault, such as a null dereference.

So I only reword the comment to say that. The assertions stay as they are: the InvalidValue error code and the "Environment:" prefix already cover the behaviour. No production code changes. I am not adding a case for every other section, because this test is about Environment.